In `LotteryTime`, the local variable that holds the formatted countdown text is named `hiuju`. The name means nothing and makes the method harder to read and maintain. Give it a clear, descriptive name. The method's output must not change in any case.

`LotteryTime` takes a `TimeSpan` and builds a string in one local. With hours present it produces zero-padded hh:mm:ss. With minutes or seconds present it produces mm:ss. When all three are zero it produces "获取中……". The local is called `hiuju`. It is unclear what that name stands for, and it hides that the variable is simply the formatted time text. I'll rename it to `timeText` at every assignment and at the return.

This is a pure rename, so behaviour stays identical. I'm deliberately not touching other things. The seconds branch duplicates the minutes branch, and days or negative spans are ignored. Changing either would alter output and go beyond a readability fix. The variable is local, so no callers need updating. Existing tests or a quick check should still give the same strings for an hours value, a minutes value, a seconds-only value and a zero span.